Canceling a batch does not end cleanly. If the cancel is noticed just after a source file is opened, that file is never closed. If the cancel aborts a native load or save, the abort is reported as a failed item instead of ending the batch as canceled.

The loop opens source_storage and then checks user_canceled before entering the try. The comment there claims the finally block still closes the storage, but a TaskCanceledException thrown at that point sits outside the try, so the finally never runs. Moving the check to the first statement of the try makes the comment true, and it costs nothing. Adding a separate close before that throw would repeat what the finally already does.

The second cause is in the generic catch. A COMException from a native operation that a callback stopped by returning false falls into the item-error path and reaches HandleItemError. That path can break the loop, and the batch then ends through BatchSucceeded. I want to test for the abort code, -1610612224, after the partial destination has been deleted, and rethrow it as TaskCanceledException so the whole batch ends as canceled. This is probably the same value the save code checks as unchecked 0xa0000200. The loader and saver also need changes so they close storage on cancel themselves. Tests should cancel right after a file opens and check that the storage is closed. They should also cancel during a native save and check that HandleItemError is not called, the partial output is deleted, and the batch ends as canceled.